The measurement states do not agree on how they name states and instrument targets. Some use MEASURING and IDLE, others Idle and Measure, others RUN_MEAS. Module types mix specific model names such as M8040A_PPG and MP1787B_ED with forms like MOD_ED. The error-add module should use one consistent naming scheme that is not tied to a particular instrument model, so the measurement modules stay uniform and portable.

In the error-add Measure state, the constructor registers under Meas.State.MEASURING. Abort stops the timers first and then forces the state back to Meas.State.IDLE. WaitingTimer sends a single ":SOUR:PATT:EADD:SING" to ModType.M8040A_PPG and then stops. The sibling modules (MEASBER, ADJUST, JTL) and this module's own StateIdle are moving to S_Idle, S_Measure and S_Set for states, and to role-based module types such as ED, JITTER and MEASUREMENT. So the old names here probably won't resolve once the shared enums are renamed. The state and module-type names in this file need to follow.

The fix is a rename only. MEASURING becomes S_Measure, IDLE becomes S_Idle, and M8040A_PPG becomes PPG. The order of stopping timers before resetting the state stays as it is, and so does the stop-after-one-insert behaviour. I keep the model name "Meas_ErrAdd". A test should check that one start still inserts exactly one error. It should also check that after Abort the state ends in S_Idle with no further ticks.